If the swimmer lets go of the jump mid-rise after breaking the surface, the fall that follows does not stop at the water's surface the way it does after a full rise. The player should land at the surface height and be able to jump again from there.

In RotatePlayerUpDown, the jump's downward phase moves the controller by the negated vertical direction scaled by speed and Time.deltaTime, and nothing after that move limits the height. A long climb that ends in a full jump probably only lands on the surface because of how its timing works out. A shortened rise, where the button is released early, lets the fall run past the surface. The cleanest fix is to clamp the y position to surfaceLimit with Mathf.Max right after the fall's Move. That makes the stop independent of how long the rise lasted. Tuning the fall duration to match every possible rise length would be more fragile.

The existing swim test can cover this. After crossing 109.4 it holds for 25 steps instead of 50, so the release lands mid-jump. It still checks that jumpSplashSound played. Then it sends ButtonUp, runs 2, and asserts that y is exactly 109.4 and that a tap on btn_Jump works.